The evolution effect still uses the old ExEngine enum names and card construction. These are ExInterval.Status.COMPLETE, ExAlphaBlendingMode.ADDITIVE, ExRenderState.DEPTH_WRITE and the two-argument ExAtlasCardNode constructor. Other effects across the game are being moved to the current engine API. This effect should follow so it builds with the rest and keeps rendering and reporting its finished state the same way.

Today each evolution card is built from the atlas key "evo_{baseCount+2}_{count}" with only the atlas and name. It is set to additive blending with depth writes off and placed at CARD_POS. IsStop compares the current interval in m_listPlayInv at m_nIndex against ExInterval.Status.COMPLETE. The engine enums now use descriptive names. The other effects use the four-argument constructor with ExTextureCardHint.KeepSizeRender2d and ExPivotHint.Center, and they treat ExInterval.Status.Stop as "finished". I do the same here rather than inventing a mapping of my own. The additive blend maps to AdditiveBlending, and disabling depth writes maps to DepthBufferWriteEnable set to false.

I am passing the hint and pivot explicitly. The old default constructor's behaviour is probably not guaranteed to match, and KeepSizeRender2d with Center is what comparable effect cards now use. The card count of baseCount + 3 and the translate stay unchanged. A test should check two things: that IsStop turns true only once the selected sequence reaches Stop, and that the cards still draw centred with additive blending.